In the swipe battle, breaking a rampart only switches the HP gauge over to the next rampart, so nothing about that line of the fight is kept. The PvP end result needs per-wave data: how much castle gauge was lost, how long the wave took, and that the wave was won.

Right now CrashedRampart looks up the next rampart by rampartNo and, if one exists, just calls SetHPGauge on it. If none is left, it falls through to the win/loss check. So intermediate walls leave no trace in m_PvPEndParam.fWaveCharaHp. I want to fill in the WaveResult entry for the wave that just ended, at index WaveNumber - 1. I set fm_castle_gauge to the drop in the king's vitality since the last checkpoint. I set fm_time to the milliseconds spent since the last checkpoint, using remainingDeadLineSecond. I set fm_result to 1.

The baselines crystalMAXHp and battleTime_MAXMilliSecond get reset to the current values so the next wave measures only its own delta. WaveNumber then becomes rampartNo. I only do this in the next != null branch. The final wave is presumably recorded by the end-of-battle judgement path, which still needs a look. It also needs checking that these fields are set up at battle start and that fWaveCharaHp is sized for every wave. A test should pin down that each wave's gauge and time are deltas, not cumulative totals.